Adding a key image to a teaching file from the text area's key image list does not work end to end today. A user who has chosen a folder in the teaching-file browser, say "Head trauma", expects the LR_TEACHING_FILE entry on a key image thumbnail's right-click menu to put that image into the chosen folder, and the item should still be there after the session. At present the image does not reliably reach the server as an image item of that folder. Radiologists build teaching collections this way while reporting, so the action must work and be covered by an automated test.

The text area shows a key image list beside the report. Each key image note appears as a `KINListView` in the post-study view's `keyImagePanel`/`thumbViewPanel`, and each thumbnail carries a context menu held in the note's `cm` field, with a `teachingImage` menu item. The teaching-file browser lives in `ApplicationController.teachingFileController`, with its folders in a `teachingFileFolders` tree. What I have to find out, and fix in the other files, is why choosing LR_TEACHING_FILE on a thumbnail does not end up as a stored image item under the selected folder. Probably the handler does not resolve the thumbnail that was right-clicked, or does not pass the selected folder and the image reference on to the server call. I still need to trace the handler to confirm which.

I am not going to test only the handler in isolation. The bug sits where several pieces meet: the browser's selected node, the key image note built from a real display action, and the server's persistence into `teachingfiles.xml`. So the test in this file drives the real flow. I log in with `GrantedLogin`, add the favourite title LR_FOR_REPORT_ATTACHMENT through the favourites dialog, open the text area's `tabPageTeachingFiles` tab, load the default folders and select "Head trauma". Then I open CT work list study index 1, which the test's summary describes as A1005, and make its image a key image with that favourite title from the display's key image menu.

The awkward part is raising the thumbnail's menu without a real mouse. `ContextMenu.SourceControl` is backed by the private `src_control` field, so I set it to the thumbnail. I also add the note's `teachingImage` item to `cm` myself, probably because the real popup adds that item only when the menu opens. I should check that this matches what the popup handler actually does, so the test exercises the same path as a right click. Then I click the item whose text is LR_TEACHING_FILE.

There are two timing edge cases. The key image note shows up asynchronously, and a thumbnail whose picture the image engine has not drawn yet has no size on screen. So I pump until a `KINListView` exists and at least one of its children has a non-null image in its `PictureBox`, and I take the first such one as the thumbnail. The server also writes its file asynchronously, so I pump until `teachingfiles.xml` contains an `OBJECT_TYPE` of IMAGE before I parse it.

The assertion has to fix down what "kept in the chosen folder" means. It finds the single `DALTALIA_FOLDER_ITEM` whose `OBJECT_TYPE` is IMAGE and checks that `FOLDER_REF` is 2 and `OBJECT_REF` is 5. Those are probably the ids of "Head trauma" and of the new key image in the test data, and I should confirm that against the fixture. Requiring exactly one such item also catches a double insert.

Cleanup matters because the test changes shared state. The favourites dialog hook is disposed in `finally`, and `GrantedLogin.Close` shuts the controller down, so a failure partway through does not leak forms into later tests. I reuse the file's existing `All` tree helper and the `DisplayTests`/`TextAreaTests` helpers rather than adding new navigation code.